The rating and comment widgets that article templates drop in through their tokens do not reliably respond when a visitor uses them: a posted comment or rating can go missing on postback. Submitting either widget should always reach it and take effect.

When the token processor meets CTLRATING or CTLCOMMENT and a view is present, it loads the user control with LoadControl, hands it to the view through SetRating or SetComment, and adds it to the placeholder. It never sets an ID. ASP.NET therefore names it automatically from the order in which controls get automatic IDs within its naming container, and that name can shift whenever the rendered template yields a different set or order of controls between the first request and the postback. Posted fields and the event target then point at a control name that no longer exists, and the widget's handlers never fire.

Giving each control a fixed ID, "ctlRating" and "ctlComment", makes its UniqueID the same on every request, so postback data lands in the right place. This is simpler than trying to pin down the exact creation order. One edge case still needs a look: if a template repeats a token and the placeholders share a naming container, fixed IDs would collide. A test should post a comment and a rating through a rendered article and confirm that each is stored.